When the connection to the app service is lost and InicializaServer reconnects, a login that fails from a connection or timeout error goes unnoticed. Callers then keep working on a session that never logged in. Each reconnect also leaves the old channel open. Failed logins of either kind should surface as an error carrying the error text, and reconnecting should not pile up abandoned channels.

Right now InicializaServer calls Set_Appserver and then ProgramLogin, and it throws a COMException only when ProgramLogin returns 1. The existing comment says that when a connection or timeout fails inside ProgramLogin, the output g_data_out comes back as 0, and that case does not stop the reconnect. So the caller carries on as if logged in. I'll extend the condition so that g_data_out being an int also throws with g_Txterror. I'm relying on the documented behaviour that a boxed 0 in the output marks that failure. I should still check that a successful login never puts an int into g_data_out. Otherwise good logins would start throwing.

In Set_Appserver, com is simply overwritten, so every reconnect leaks the old channel. I'll abort the previous channel, if there is one, and only after the new wrapper has been built, so a failure in construction leaves the old one alone. I choose Abort rather than Close because the old channel is probably already faulted, and Close would throw or block. This depends on sw.Channel implementing IClientChannel. The first call, with com null, must not cast. Tests should cover a timeout-style login throwing, a normal login not throwing, and a second Set_Appserver aborting the first channel.